The KML export has no tests for several options users depend on. Nobody checks that the opacity setting reaches each polygon's style color and fill, or that "make editable" stamps the document with an identifier tied to the source layer. Nobody checks that ordering by feature name, combined with rollover highlighting, writes placemarks in name order, or that every rollover style map points at styles that really exist in the file. A regression in any of these gives KML that Google Earth shows wrongly or cannot re-import, so each behaviour should be pinned by a test.

The existing folder test drives the export editor through the host. It sets the folder field to KIND, turns on folder ordering and centroid creation, saves through mnuSaveAs, and then checks folder names, polygons and labels. It never touches txtOpacity or mnuMakeEditable, and no test runs chkOrderByFeatureName together with chkRollOver. Those paths can break silently: an opacity that never reaches the PolyStyle, a document id that is missing, or a style map whose pairs name styles that were never written.

I'll extend the existing test instead of writing a new polygon fixture, because the parks layer already has polygons sorted into a "green" folder. Setting opacity to 50 and clicking mnuMakeEditable before saving lets me check three things. The Document id must start with the layer path followed by a literal "[$]"; that prefix is probably what lets an edited file be matched back to its source, though the exact format is worth confirming in the export code. I find the style by following the first green placemark's styleUrl, with the '#' trimmed, to the Style with that id. Its PolyStyle color must be exactly "80B48246" and its fill must be "1". KML colors run alpha first, so the leading 80 is the alpha byte for 50 percent. The remaining bytes come from the fill color the fixture layer gets. Pinning the whole string also catches a byte-order mistake, not just a wrong alpha.

For sorting with rollover I'll write a separate test with three point features named C, A, B, in that order. That way the input order differs from both sorted and reverse order, and a pass-through cannot slip by. The test selects NAME as cboFeatureName, checks order-by-name and rollover, and saves through ToolStripButton1. That control name is unclear, but it is the save action this editor exposes. Every Placemark, in document order, must have the names A, B, C.

Rollover needs a second check. The first placemark's styleUrl should resolve to a StyleMap. For each Pair in that map, the pair's styleUrl, with the '#' trimmed, must match a Style in the same document. Checking that the map exists is not enough. A map can be present with dangling references when styles are written under different ids, or left out once the placemarks are reordered. Sorting is the step most likely to separate styles from the features that own them, which is why the two options are tested together.

Both tests follow the existing pattern: answers for the save dialog in a fresh folder, the host closed afterwards, and the Kml namespace manager used for XPath. If either test fails against the current export code, the fix belongs in the export side and not here. The tests should state only the observable KML contract.